The linked-products screen misbehaves around searching and paging. When I type quickly, an older, slower search can finish last and overwrite the newest results. A new search keeps whatever page I was on. Searching by store product ID does not find the products I expect. The "showing X – Y" label claims more rows than exist on the last page. "Next" can step past the end when nothing matched. Right-clicking an empty grid crashes. Database connections are left open. I want searches to show the latest text from page 1, with correct counts and no crashes.

Today stok_ara_TextChanged starts a Task.Run on every keystroke, and each task calls stok_cek_search with whatever pageNumber1Search happens to be. Nothing orders these tasks. A slow query for "ab" can finish after a fast one for "abc", and the grid then shows results for text that is no longer in the box. The fix needs to make the newest keystroke win. I will keep a counter that the handler increments on the UI thread and capture its value locally. Inside the task, I take a lock and only query if the captured value still equals the counter. The check happens after the lock is acquired, so a task that waited behind a slow query sees that it is stale and does nothing. Cancelling the MySQL command is the other option. It would be more invasive, and the same counter-and-lock pattern is going into the sibling forms, so I am matching that. Each search also resets pageNumber1Search to 1. Otherwise a new term opens on page 4 of the old results.

The search SQL, in both the count and the page query, filters on ve.id_product. The other store product column in that WHERE clause, p.reference, comes from p, the store product table, and the id_product actually selected is p's. It probably makes sense to match against p.id_product, so that the ID the user sees is the one they can search for, including for rows that have no link.

The "next page" guard compares pageNumber != totalPage. When a search finds nothing, totalPage is probably 0, or whatever the last fetch left behind. A page number of 1 never equals 0, so the page keeps climbing. Using < for both the list path and the search path stops it. The row-range label computes the end as page times page size, so page 2 of 60 rows at 50 per page reads "51 - 100". Clamping it with Math.Min against totalRow gives "51 - 60". This relies on totalRow parsing as a number when the label is built. The other forms now reset the totals to "0" at the start of each fetch. I still need to check whether this file's loaders leave totalRow empty when no row comes back, because Convert.ToInt32 would throw on "".

contextMenu_Opening reads SelectedCells[0] without checking. On an empty grid, for example after a search with no hits, that throws. Cancelling the menu when nothing is selected is the simplest honest behaviour, since there is no row to act on.

The loaders and the unlink path create a MySqlConnection and never dispose it. With a query per keystroke, that piles up pooled connections. Switching them to using declarations releases them when the method or block ends. In the delete path, conn2 is opened while the reader on conn is still open, and both need disposing. Their scopes nest, so a using on each fits.

For tests, I want to pin down the following. Two overlapping searches, with the earlier one delayed, must leave the grid showing the later term. Any text change must land on page 1. Searching a store product ID must find it. The last partial page's label must end at totalRow. Pressing next on an empty result must not change the page number. Opening the context menu on an empty grid must not throw. I also want to confirm the label still reads correctly on full pages.